When the processing step in the `primitive` timing section throws, the error is silently swallowed and work carries on. It should surface to the caller. Separately, the interpolated histogram peak used for additional Harris corners sits half a bin away from the true peak.

Right now the catch block around the work timed by `primitiveTimingSection` only copies `ex.Message` into a local and then falls through. Processing continues with whatever partial state exists, and nobody learns that something failed. I want the exception to propagate, so I rethrow with a bare `throw` to keep the stack trace. I also stop `primitiveTimingSection` first, because the normal `Stop()` after the try block is never reached on that path and the section would stay open. Dropping the catch entirely would leave the timing section running, so I keep it.

In the histogram peak refinement, the bin is computed as `(j + 0.5f + offset) * histBinSize`, where offset is the usual parabolic term `0.5f * (leftV - rightV) / (leftV - 2 * centerV + rightV)`. That term already gives the sub-bin displacement from index `j`. The extra 0.5 probably double-counts the bin center and shifts every result by half a bin, so I remove it. The guard `leftV < centerV && rightV < centerV` makes the denominator strictly negative, which means no division by zero, and it keeps the offset within half a bin of `j`. A test should pin down two things. First, symmetric neighbours should give exactly `j * histBinSize`. Second, an exception thrown inside the timed section should reach the caller.